The program's container never gets the form masters set up. The updater already lays out each year's masters and manifests under the data folder's Assets, per year, but nothing at startup exposes them. Anything that resolves the multi-year master repository, the customized masters, the form properties loader or the formset factory finds nothing registered. Register these at startup, over the same folder layout the updater writes. A year that an update adds later must also be picked up without a restart, so forms of every installed year can be opened and calculated.

Today the startup registration sets up the data accessor with its binary serializer, then the root container storage context and the server info adapter. Nothing in it touches form masters. Every consumer that expects an IMultiYearFormMasterRepository, an IMultiYearFormsetFactory or an IFormPropertiesLoader from Unity would fail to resolve. The pieces exist elsewhere in the project: a file-based multi-year repository, a per-year file repository, the ManifestServer, and the customized master repository. They just aren't wired into this container.

The layout is fixed by what the updater writes. Assets sits under the application data root, using BaseManifestServer.AssetsFolder rather than a literal. Under it is one folder per year, each with Masters (Latest, Original, Patches, and Customized) and Manifests. I'll compute the data root from PathProvider.GetRoot(PathClassifications.Application) and the assets root from it. The multi-year repository is built from the data root, a source of years, and a factory that makes one year's repository on demand.

For the years I'll write an iterator, AvailableYears, that lists Assets subfolders whose names parse as an integer. Because it uses yield, each enumeration reads the disk again. A year the updater adds later therefore shows up without rebuilding anything. That is why I'm not snapshotting a list at startup. It also returns nothing when Assets doesn't exist yet, which covers a fresh install before the first update. Folders with non-numeric names are skipped. Whether the multi-year repository re-enumerates or caches the sequence still needs checking in its own code.

Each year needs a FileBasedFormMasterRepository over Assets/{year}/Masters and a ManifestServer for that year. The server reads the app manifest "IF.mft" through the data accessor. It gets its change monitor from the MEF-exported IManifestChangeMonitorFactory, so updater signals reach it. The two objects refer to each other, so I create both and set MasterRepository and ManifestServer after construction, then return them as a tuple. The monitor factory is resolved lazily inside the per-year factory, not at registration. That way startup doesn't depend on MEF order, as long as the export exists by the time a year is first requested.

The same multi-year instance is registered under both IFileBasedMultiYearFormMasterRepository and IMultiYearFormMasterRepository, so callers share one cache. The formset factory is registered both as IMultiYearFormsetFactory and as IFormsetPreCalculateInterceptor, for the same reason. The customized repository takes the assets root, and the properties loader wraps the master repository. These registrations have to come after the data accessor is registered, since the manifest servers use it. The new using directives for the Forms, Storage, Masters, Client and Manifests namespaces come along.

A test should build a temporary data root with Assets containing, say, a numeric year folder and a non-numeric one. It should check that only the numeric year is enumerated, and that a year folder created afterwards appears on the next enumeration. It should also check that a missing Assets yields no years without throwing. A second check should resolve each registered interface from the container and confirm the paired interfaces give the same instance. It should also confirm a year's repository and manifest server reference each other, with the repository rooted at Assets/{year}/Masters.